The VIP consignment form opens with a generic title and an empty, unbound grid, so the cashier can't tell which sale it belongs to and has nowhere to list deposited items. Its title should show the flow number, and the grid should hold the consignment's item and unit entries.

Right now the FormVipConsign constructor takes aFlowNo but only calls InitializeComponent. The flow number is thrown away, and dgySale has no data source. The form can't tell the operator which sale it belongs to, and nothing can fill the grid. I'll set the window title to "会员寄存 " followed by the flow number. I'll also give the form its own DataTable field for the detail rows, with STOCK_ID and UNIT_ID string columns, and bind dgySale to it.

I'm keeping the table in the form, not querying a database table here. That way the grid has a fixed shape before any loading or entry logic exists, and later code only has to add rows. Whether dgySale already defines designer columns that will conflict with auto-generated ones still needs a look. An empty or null aFlowNo just leaves the prefix in the title. A test should check the title text and that the grid's data source has exactly those two columns.